The custom paint routine for our list box items is cluttered with casts that do nothing: the item casts itself to its own base type, the list box element is cast to a scroll viewer just to reach its scroll bar, and integer coordinates are cast to float by hand. This makes the drawing logic hard to read. We want it tidied without changing how items render or scroll.

The paint override takes the underlay graphics, resets its transform, climbs three parents from the item to find the RadListBoxElement, shifts the item rectangle up by the vertical scroll value times the item height (the value counts items, not pixels), fills a gradient, draws the border and draws the text 2 pixels below the top. The casts of this to RadListBoxItem and of the element to RadScrollViewer are probably upcasts, since the item presumably derives from RadListBoxItem and the element from RadScrollViewer, so I can drop them and call Parent and VerticalScrollBar directly. The float casts inside the PointF constructor are also redundant because int converts to float implicitly, and rect.Location.Y + 2 stays exact.

The one risk is member hiding. If this class or RadListBoxElement declares its own Parent or VerticalScrollBar with new, removing the cast would bind to a different member, so I still need to check both types before relying on this. No other code has to change. A check should confirm that items still paint at the same offset when the list is scrolled and that the text keeps its 2-pixel top offset.